Cropping a picture with the schematic crop dialog stretches the chosen region to fill the picture's old box. The result is a blown-up fragment instead of the piece the user framed. The loupe has a similar problem. Its lens is always sized at a fixed share of the source, so the magnification it shows has nothing to do with the chosen zoom. The crop should keep the selected region at its original scale and position on the slide. The loupe lens should show the sampled area enlarged by the zoom factor. Tests should pin both behaviours down.

Right now the crop handler takes the PNG from the dialog and calls SchematicPictureIo.ReplacePictureKeepBox with the picture's current box. Whatever rectangle was cut gets fitted into the full original frame. The dialog only returns a path, so the service can't know where the cut sat. I'll have the crop form also report the rectangle as fractions of the source image's width and height, computed where it clones the selection. Before the replace, the service shrinks the picture's box to that fraction: shift Left and Top by width and height times the fraction's X and Y, then scale Width and Height. Aspect lock has to be off first, or setting Width drags Height along and the box drifts. Fractions are better than pixel coordinates because the shape's point size and the bitmap's pixel size differ. In the test the source has three pixels per shown one.

For the loupe, the lens side is currently the source's shorter side times 0.55. I'll make it that shorter side times roiFraction times zoom, so the lens is the sampled square magnified. The placement offsets stay as they are, 62% across and lifted by 15% of the lens size. A high zoom or a large sample can now produce a lens bigger than before, and that's acceptable.

The crop test should record the picture's original box. With the middle-third selection, the cropped picture should sit at left plus width/3, top plus height/3, with a third of the width and height, and still be green at its corner pixel. The loupe test should check that the lens image width equals the ROI rectangle's width times the default zoom of 2.5. While I'm in these tests I'll also tighten a few neighbours: default colours in BGR order, the beam's vertical centre, and an empty adjust stack after restore.